The inventory report shows wrong opening-stock and movement figures whenever a depot/style/colour/size combination has stock records with more than one confirmation date (sure_date). The rows being reported carry a sure_date, but the opening-stock and in-period movement totals are attached by item and depot only. As a result, one combined total can be attached to every dated row of that item, and quantities get counted more than once. Each row's opening stock and movement columns should reflect only the records with that row's own sure_date, including records that have no sure_date at all.

Today the report builds #temp2 from #temp1 and left-joins two aggregates over dbo.b_stock_records joined to b_clothing. Aggregate b sums nums before @filter_begdate as qckc, the opening stock. Aggregate c sums nums per formtype within the date range into sprk, sptc, spfh and the rest. Both are grouped by depot_id, style_id, color_id and size_id, and joined to #temp1 on those four columns only. The join condition does not read a.sure_date from #temp1, although the driving rows carry a confirmation date. The aggregates do not.

That mismatch causes the error. If #temp1 holds several rows for the same depot and SKU that differ by sure_date, each of them matches the same single b row and the same single c row. Every dated row then shows the full total for the item. Once the outer SELECT sums those rows, probably in the filter_dtype-dependent grouping further down, the opening stock and movements are inflated. Even where nothing is summed, a per-date row shows figures that do not belong to that date.

The fix is to give both aggregates the same grain as #temp1. I'll add a.sure_date (from b_stock_records) to the select list and GROUP BY of b and c, and add sure_date to each join condition. Several records share a confirmation date, so they still collapse to one row per key and date, and the join stays one-to-one. A plain equality is wrong here: records with a NULL sure_date, probably unconfirmed ones, would never match, and their rows would silently lose their qckc and movement values. So the condition is written as equality OR both sides IS NULL. I prefer that to wrapping both sides in ISNULL with a sentinel date, which depends on choosing a value that can never occur. It also avoids relying on IS NOT DISTINCT FROM, which depends on the server version.

The two aggregates have to change together. If only c gets the date, b still fans out, and the two columns would then disagree in grain within the same row. The date filters stay as they are. b still filters on cr_date before @filter_begdate. The comment about AddWhere still holds: the between @filter_begdate and @filter_enddate condition is appended while the SQL is inside the c subquery, so it limits only the movement sums. I'm not touching the filter_dtype SELECT/GROUP BY pair below. I should still check whether its outer grouping expects sure_date to be carried through or summed away, and confirm that #temp1 really is one row per depot, SKU and sure_date. If it isn't, this fix narrows the fan-out without removing it.

There are edge cases. An item can have opening stock under one sure_date and movements under another. Each #temp1 row then picks up only the side matching its date, and the other side stays NULL through the left join, which the existing handling of missing b or c rows should already cover. Records whose sure_date is NULL now aggregate into their own group and match only #temp1 rows whose sure_date is also NULL.

For the test, the existing inventory case already checks that the movement filter is present and that the depot and style summaries differ. I'll add an assertion that the generated SQL for the depot query contains the null-safe sure_date condition on the c join. That pins down the part most likely to regress, since c is assembled through sb.Sql.AppendLine in code rather than as literal text. An assertion on the b join would be a cheap extra. A data-level test with two sure_dates for one SKU would show that totals are no longer duplicated.